The body-fat weekly screen, and several neighbouring Android screens, are full of redundant explicit casts: comparisons like `> (double) 0`, `Equals((double)0)`, `Count > (int) 0`, a `(float)` on an integer height, and `as TextView` on controls that may already be text views. These casts add noise, invite analyzer warnings about redundant casts, and make simple sign checks harder to read. I'd like the casts removed so the code reads naturally, with no change to what users see. Arrows, margins, labels and colours must behave exactly as before for zero, positive, negative and NaN changes.

In the weekly body-fat fragment, the block that fills in the fat and weight summaries decides whether to show an arrow by checking whether `BodyFatChanges` or `WeightChanges` equals zero. It then picks the up or down drawable by sign, and `setIconMargin` sets a top margin of 0 for positive changes and 25 for negative ones. Every one of these comparisons casts the literal zero to `double`. The condition label and background colour also test `source.Count > (int) 0`, which casts an int literal to int. None of these casts does anything. They only make the lines longer and draw redundant-cast warnings.

The relational comparisons are easy. `changeValue > 0` with a `double` on the left promotes the int literal to `0.0`, which is exactly what the cast produced. NaN still fails both `> 0` and `< 0`, so the "neither branch" outcome stays the same. `source.Count > 0` is already an int comparison.

The `Equals` calls need more thought, because `Equals` also has an `object` overload. If the compiler picked `Equals(object)` with a boxed `int`, a `double` zero would never compare equal, and the arrow would show for every change, including zero. Since `BodyFatChanges`, `WeightChanges` and `value.difference` are probably `double`, overload resolution should prefer `Equals(double)`. An implicit conversion from int to double is better than boxing to object, because double itself converts to object. So `Equals(0)` should compile to the same call as `Equals((double)0)`. I will confirm the declared types of those properties before relying on this. I keep `Equals` rather than switching to `==`, because `Equals` treats NaN as equal to NaN, and the daily fragment's `changedValue.Equals(double.NaN)` check depends on that. Keeping the same method across these checks keeps them consistent.

Other files get the same cleanup. The daily fragment has the same zero comparisons around `llChanged`, the arrow, and the change colours. The gradient shader's end y is `(float)bitmap.Height`, and the int converts implicitly, so the cast can go. The meal-tab screen wraps `btnBeforeMeal`, `btnAfterMeal` and `btnOtherTime` in `as TextView` only to set `Text`. I need to check that those fields are declared as a type that exposes `Text`, such as `TextView` or a subclass. Otherwise dropping the `as` won't compile. Other files in the project probably carry the same patterns and should get the same treatment. I'm not widening the change beyond cast removal. Any logic question I notice along the way is separate work.

I'm not introducing named constants or helpers for "is zero". The literal 0 is clear at each site, and a helper would hide the `Equals` semantics that matter for NaN.

A test should pin down the sign handling for both the fat and weight rows and for `setIconMargin`. Exactly zero should leave the arrow hidden. A positive change should show the up drawable with a top margin of 0. A negative change should show the down drawable with a top margin of 25. NaN should set neither drawable. For the condition label, an empty source should give "FAT" with the Normal colour, and a non-empty source should follow `source[0]`. In the daily fragment, zero should hide the text and arrow, and NaN should hide `llChanged`. A compile-level check that the `Equals` calls bind to the `double` overload would also guard against a silent behaviour flip.